The shutdown settings form, and the panels it uses, carry several misspelled or oddly cased private names. The date picker in the clock group is called JustDateTimePicker, which breaks the lower camel case the other controls use and says nothing useful about what it holds. The current shutdown info is stored in a field spelled "Shuttdown", and the auto-maximum flag in two panel classes is spelled "Maximmum". These names make the code harder to read and search. They should be corrected everywhere they appear, with no change in behaviour.

The designer half of the form creates a DateTimePicker named JustDateTimePicker and adds it to clockGroupBox. It sets its format to Short, its location, size and tab index, and hooks ValueChanged to control_Changed. The other half of the partial class declares the field and uses it in three places: it sets MinDate to today in the constructor, toggles Enabled from dateRadioButton in the refresh logic, and compares the stored shutdown date against MinDate in ChangeActualFilterInfo. The name is the only problem. Every other control follows the lower camel case pattern clockMaskedTextBox, idleGroupBox and so on, so I am renaming it to datePicker.

The rename has to reach the designer field and every use in the code-behind together, or the partial class will not compile. I keep the Name property in step with the field so the designer stays consistent. Nothing about layout, format or event wiring changes. While I am in there I also fix actualShuttdownInfo to actualShutdownInfo in the field, the MyBaseClass constructor parameter, GetShutdownInfo and ChangeActualFilterInfo. The ShutdownInfoForm constructor forwards that parameter to the base, so it gets the same fix. isAutoMaximmum becomes isAutoMaximum in both panel classes. All of these are private fields or parameter names, so callers that pass arguments by position are unaffected. Any call that passes that constructor argument by name would still need a look.

The edge to watch is a leftover reference: another file still using the old names would break the build. I'll search the whole project for each old spelling. No new test is really needed. A build plus a quick check that the date picker still enables with the date radio button and rejects past dates is enough.